Two problems show up on the magma road and with the award wall. First, after the seven-lane section, a player who switches back to three lanes while on an outer lane ends up outside the three lanes. They should land on the nearest outer lane of the three. Second, when the award wall's reward flight starts while a rocket is flying, or while a cannon has not yet launched, the power-up is not cleaned up. The prop, the model offset or the triggers stay wrong, and an error can be thrown.

When the road switches back from the seven-lane set (m_fRandRoadPos) to the three-lane set (m_fThreeRoadPos), the code calls ResetRoadPosID with the player's current seven-lane x. An outer seven-lane position lies beyond either end of the three-lane range, so the lane lookup has nothing sensible to match. I want to clamp that x between m_fThreeRoadPos[0] and m_fThreeRoadPos[2] before resetting the lane ID. An outer lane then becomes the outer lane of the three on the same side, and a middle position is left as it is. The test reaches 7.6 with two right swipes, changes back, and swipes left once. It expects to arrive at 0, which confirms the player was placed on the right-hand outer lane.

CancelPropStatus jumps the rocket straight to End whenever its state is not None. If the rocket is still Idle or in Jump, the Down phase, which probably removes the prop and resets the model, is skipped. So in those two states I move it to Down first, and then let it go on to End. For the cannon, the ending branch calls SetActive on m_objCannonEff. When the cannon is cancelled before launch, that effect is probably not created yet, so the call throws. A null check is enough here; the rest of the branch (music, AllTriggerActive, counters) still has to run.

A theory test should cover both power-ups. After the reward statue is called, the prop clone must be gone, pModelObj's local position must be zero, WaterTrigger must be active, and no errors may be logged. Separately, the parachute total seems to add a parameter instead of the member count mParaglidingCount, so I will change that to match the other counters.